The tests run the Home window on their own UI thread and never go through Program.Main. The app now reports an exception on the window's thread and keeps the window open, but the tests do not. Tests should handle such exceptions the same way the app does.

Today the test setup points the multicast and broadcast targets at 127.0.0.1 and creates a ManualResetEvent. It then starts its own thread, which constructs Home. Program.Main is now subscribing Application_ThreadException to Application.ThreadException before Application.Run. The tests skip Main, so an exception on the window's thread takes a different path under test than in the application. Since other parts of this work move the tile rebuild and change when the refresh timer restarts, the tests need the same handling as the app.

I subscribe the real handler instead of writing a copy in the test, because a copy would drift from the app's behaviour. Application_ThreadException is private and static on BelbeZo.Program, so I find it by reflection with BindingFlags.Static | BindingFlags.NonPublic, starting from Home's assembly. I then build a ThreadExceptionEventHandler with Delegate.CreateDelegate. If the method is renamed, GetMethod returns null and setup fails loudly, which I want. I attach it before the UI thread starts. I still need to check that this subscription covers the ui thread. A test should confirm that an exception on that thread is reported and that Home stays open.